Two mission-2 problems need fixing. When the mission 2 briefing starts, the second directional light gets switched off, so the scene is lit wrongly; it should be on. Also, enemy soldiers keep firing after the player has driven well past them. Each soldier should get one firing run only, and no shots should come from behind the player.

For mission 2, game_starter sets the fog and ambient colours and then calls Direction_light_2.SetActive(false), and the briefing test asserts that the light is off. The fix is to call SetActive(true) there and flip the assertion. That alone would prove nothing, though. The LevelScene builder currently creates "Directional Light 2" with Make's default of active = true, so the light would already be on whether or not game_starter touches it. I'll create it inactive, the same way Directional Light 1 is built, so the test really checks that mission 2 turns it on.

For the soldiers, the wave test today waits 15 seconds and then checks that the wave is gone, so nothing catches a soldier shooting after the player has passed. The firing change itself sits in the soldier code, which I still need to look at. In the test, I'll watch enemy_bullet_mover objects over the same 15 seconds. Each bullet is recorded in a HashSet the first time it is seen, so only its position near where it spawned is judged, not where it drifts later. The test fails if any new bullet first appears more than 30 units behind Player.position.z. The earlier check that soldiers do fire at some point stays, so "never fires" can't pass either.